The folder-selection controller in fenvavik.utils no longer matches the drive types that describe units under My PC, or the mouse-up delegate that the folder tree now exposes. Fixed disks and CD units are matched against member names that the unit's drive-type enum does not have, and the tree's mouse-up handler is wired with a delegate type that the tree's event no longer uses. The controller should build again. Local disks and CD drives should appear under My PC with their proper icons, and right-clicks and other mouse-ups on the tree should still reach the controller.

The controller wires the same events in three setup paths. Each one assigns the left and right button handlers, subscribes to AfterSelectNode, and subscribes to TreeMouseUp by building a fenvavik.CommonControls.OnTreeMouseUp around treeControl_TreeMouseUp. It then hooks the picture view's selection, progress and, in two of the paths, all-loaded events. When it fills the My PC node, it walks the units twice and switches on unit.Type. Fixed disks get AppTreeLocalDisk, removable units AppTreeRemovableUnit, CD units AppTreeCDUnit, and network units have their own case. A comment notes that RAM drives are recorded in units but get no tree node.

Two things have moved under this code. First, unit.Type is now the enum in fenvavik.utils.FileManagement, whose members are Unknown, FixedDisk, Removable, CDROM, Network and Ram. Unit.GetAvailableUnits maps System.IO.DriveType onto it, so the controller's Fixed and CdRom labels name members that do not exist. Removable, Network and Ram keep their names, so those cases can stay as they are. Second, the tree control's TreeMouseUp event is now typed by the delegate that SelectPicturesBrowser declares. TreePanel now derives from SelectPicturesBrowser, and its comment says the tree's events are SelectPicturesBrowser's. A handler built from the CommonControls delegate no longer fits that event, even with an identical signature, because C# does not convert between delegate types.

The fix is to rename the labels to FixedDisk and CDROM in both switches, and to construct SelectPicturesBrowser.OnTreeMouseUp in all three wiring blocks. I could use method-group conversion instead and drop the explicit new. But the surrounding lines all spell out their delegate types, and a sibling controller makes the same swap to SelectPicturesBrowser.OnTreeMouseUp, so I'll stay consistent with that. That sibling also adds a using alias pinning DriveType to the FileManagement enum. I still need to check this file's usings. If it imports both System.IO and fenvavik.utils.FileManagement, the bare name DriveType is ambiguous and needs either that alias or a qualified name. The other new-style controller already writes FileManagement.DriveType with the new member names, which confirms FixedDisk and CDROM are the names to use.

On edge cases: once the type mapping happens up front, a unit whose System.IO type is unrecognised becomes Unknown. Unknown has no case here, so such a unit gets no node, which the switch already implies for anything unmatched. RAM units are still kept in units without a node. I should leave that behaviour as it is and not fold Ram into another case. In the second switch, the Ram case is followed by a line I should reread to make sure the label change doesn't alter what it falls into.

Elsewhere, anything else that switches on Unit.Type or subscribes to TreeMouseUp with the old delegate needs the same treatment. That probably includes code outside this controller. I'll also need to check whether fenvavik.CommonControls.OnTreeMouseUp is still defined and used anywhere, or whether it can go.

A test should build the My PC node from a fixed set of units: one FixedDisk, one CDROM, one Removable, one Network, one Ram and one Unknown. It should check that the first four get nodes with the local-disk, CD, removable and network images, and that Ram and Unknown get none. It should also check that Unit.GetAvailableUnits maps System.IO's Fixed and CDRom to FixedDisk and CDROM. A mouse-up on the tree in each of the three setup paths should reach treeControl_TreeMouseUp exactly once.